Stream objects are mishandled in two ways. Writing an encrypted document changes the stream's own data, so a stream that is saved twice is encrypted twice and no longer matches its source. Decompressing a stream with the ASCII85, RunLength or LZW filter gives garbage or fails, because the result is not kept apart from the encoded data. After decompressing a stream that has a single filter name, its dictionary still names that filter, so the plain data is written out as if it were still encoded. Stream content should stay correct through both saving and decompression.

When the writer has an encryption state, the write path reads the stream into a buffer and encrypts it. It then writes the encrypted bytes back into the stream at position 0, reads the stream into a new buffer, and writes that buffer out. So the stream object now holds ciphertext, and any later save encrypts it again. I want the encrypted buffer to go straight to the writer and the stream to stay untouched. The plain read should happen only when there is no encryption. The byte count passed to the writer is still stream.Length, which probably assumes the encryption keeps the length the same. I will leave that as it is.

In DecompressByName, the ASCII85 and RunLength branches call Decode(stream, stream), and the LZW branch calls Decompress(stream, stream). Reading from and writing to one stream corrupts the data. For ASCII85 and RunLength I keep the encoded stream in a local variable, point stream at a fresh MemoryStream, and decode into it. LZW needs one more step, because the LZW decoder closes its output when it finishes. I decode into a temporary MemoryStream, take its bytes with ToArray, and write them into a new open stream. I still need to check whether the ASCII85 and RunLength codecs also close their output. I also need to check where the new stream's position ends up for the code that reads it next.

In Decompress, once a single-name filter has been applied, the Filter entry stays in the dictionary, so the output would claim data that is no longer there. I remove the Filter entry in that branch. The array-of-filters branch needs a separate look to see whether it also leaves stale Filter or DecodeParms entries.

Tests should check three things. Saving an encrypted document twice gives the same stream bytes and leaves the source stream plain. Known ASCII85, RunLength and LZW samples decode to the expected bytes. After Decompress on a single-filter stream, the dictionary has no Filter entry.